Every internal helper of the static partial class DocumentSetRuleFunctionsExecutor currently takes the class's own type as its first argument. Examples are the parameter validation, the match and unique checks, and the per-operator comparison rules. Each call site passes typeof(DocumentSetRuleFunctionsExecutor) even though the helpers live inside that same class. This is noise that hides the real arguments and invites copy-paste mistakes. I want these calls to pass only the values that matter. Behaviour of the public rule functions must stay exactly the same, including validation order and the zero-means-all document count.

Right now the match routine calls ValidateMethodParameters and InternalMatch, and the comparison switch calls ExecuteRuleForEqualTo, ExecuteRuleForNotEqualTo, ExecuteRuleForGreaterThan, ExecuteRuleForGreaterThanOrEqualTo, ExecuteRuleForLessThan and ExecuteRuleForLessThanOrEqualTo. Every one of these calls leads with typeof(DocumentSetRuleFunctionsExecutor). The class is static and partial, so every caller is inside the type already. The Type argument probably carries no information the helpers couldn't get on their own. It looks like a leftover from when these helpers were shared or reached through reflection. Whether anything actually reads that parameter, for example in error messages, still needs a look before I drop it.

I'll remove the parameter from the helper signatures and update every call site together. That means this file's match path and operator switch, plus the other partial file's calls to ValidateMethodParameters, InternalExecuteDocumentSetRule and InternalUnique. The definitions live in files I still have to edit. If any helper uses the Type for message text, I'll replace that with a fixed reference to the class inside the helper so the messages stay the same. I prefer that to keeping a parameter that always gets the same value. Any reflection or test code that looks these methods up by signature will break and has to be found.

The ordering comment must stay true. ValidateMethodParameters still runs before numberOfDocuments is replaced, so it sees the caller's original count. A count of 0 then still means field.Length in the match path. In the unique path the default is applied only when the operator is not "=". Tests should pin down a few things. A five-element field with numberOfDocuments 0 should match over all five. Each comparison operator should keep its result. Validation errors should keep the same messages and be thrown at the same point.